The fan challenge and World Domination ranking code is cluttered with small bits of noise. There are one-use temporaries holding the retrieved fan team only to read its id, and redundant string casts on settings that the generic retrieve already types. I want these tidied so the lookups read cleanly, with no change in behaviour.

In FanChallengeTable, both findPlayerTeam and findPlayerTeamPosition fetch the fan team from SettingsStore.retrieveFanTeam() into a local FanTeam. That local is used once, to read its id. The same pattern sits in FanChallengeTablePanel. I'll fold it into a single expression that reads the id straight off the call. The call happens once either way, so behaviour is identical. Null handling is also unchanged: a null team would fail on the id access just as it did before. I'm not adding a guard, because that would change behaviour, and this is a cleanup.

Elsewhere the ranking menus and the main-menu tile cast retrieveSetting<string>(SettingsIds.country) to string. Those casts are probably redundant if the generic returns the type argument. I should confirm the method's signature before removing them everywhere. Existing tests on player-row highlighting, including the fallback to row 0 when the team is absent, should still pass untouched.